Across the UI classes, many accessors and overrides store their result in a throwaway local and then return it. The accessors include getConsolidatedMeshHandle, GetHashCode, getAttributes and getControlID, and the overrides include MemberwiseClone and ToString. This adds noise and hides intent. These methods should return their values directly, with unchanged behavior, so the code is easier to read and review.

In this directX class, getConsolidatedMeshHandle copies consolidatedMeshHandle into tempVar and returns it. GetHashCode puts the constant 1 into retval first. MemberwiseClone calls ObjectImpl.clone(this), then stashes base.MemberwiseClone() in a local. ToString does the same with ObjectImpl.jloToString(this). None of these locals is reused or inspected, so each one is pure ceremony. The same pattern appears, under names like aggregateResult, jlo, v, s and flags, in the sibling UI classes and the command base class, so I'll sweep all of them together to keep the style consistent.

The main thing to preserve is ordering. In MemberwiseClone, ObjectImpl.clone(this) must still run before the base clone. I keep that as a separate statement rather than folding it into the return. GetHashCode still returns 1, and its comment about consistency with Equals stays. Nothing else should change. A test only needs to confirm identical results: the same handle, hash 1, the same ToString text, and clone still going through ObjectImpl.clone.